Each camera frame becomes a full Bitmap and gets a QR scan, even though the preview only repaints up to 10 times a second per camera. This wastes allocation and CPU. Limit preview and scan work to that rate while the recordings keep every frame.

Right now the camera reader thread builds a new Bitmap, locks it and copies the raw buffer for every frame ffmpeg produces. Then `FrameReceived` fires. `RecordForm.OnFrame` runs `_qr.TryScan` on every one of them. Only afterwards does it check `_painted[i]` against `Environment.TickCount`, and it drops the frame unless a code was found or 100 ms have passed. So most bitmaps are built and scanned only to be thrown away. The throttle belongs where the bitmap is made. In `CameraService` I keep a `shown` tick per reader loop and `continue` before allocating when less than 100 ms have elapsed. The encoder stdin write already comes before that point, so AVI files still get every frame. The form then loses `_painted` and its check, and the comment there and the event doc have to be updated.

One trade-off: scanning also drops to at most 10 per second per camera. I accept that because a label sits in view far longer than 100 ms. In the ffmpeg test, fewer bitmaps now arrive than before, so waiting for 100 of them no longer works. The test should poll until the count stops changing. It still has to check that both AVI files hold every frame.